The sales tests do not cover the order (pedido) form from start to finish. An order can be saved and loaded back, but nothing checks that printing it produces the right document or that voiding it leaves the header in the right state. Printing is the hard part: it opens a print dialog and then a preview, and both wait for the user. We need a test that saves an order, reloads it, prints it without anyone clicking, checks the printed text, then voids it and checks the stored record. Without this, changes to printing or voiding can break silently.

The test class already has helpers that drive a form like a user would. `Abrir` opens a form, `Buscar` and `Linea` fill in the customer and a line, `Tecla` sends shortcuts, `Responder` queues answers to prompts, `Cargar` reloads a document, and `Leer` queries the database. `Impresos` and `TextoImpreso` capture printed output, and `Mensajes` with `SinErrores` collects messages. What is missing is a way through printing. Alt+I on CBTf21 probably opens a modal printer dialog and then a `PrintPreviewDialog`. Both block inside `Tecla`, so the test cannot click anything after the call. The answers that `Responder` queues probably cover message prompts only, not these forms.

My plan is to start a WinForms `Timer` before running the action. Its Tick fires on the UI thread while the modal loop runs. On each tick it walks a snapshot of `Application.OpenForms`. The snapshot is taken with `ToList` because closing a form changes that collection. If it finds the preview, it prints the preview's `Document` directly. It uses a `StandardPrintController` so no progress window pops up, then closes the preview. I do this because, under Mono, the preview's own print button does not work. If it finds the printer dialog, whose form type is named `DialogForm`, it presses the OK button. The timer stops once the action returns. If that dialog ever has no "OK" button, `First` throws. A loud failure like that is better than a hang.

The test builds an order for customer "PRUEBA" with one taxed line, quantity 2 at 10000. It saves the order with Alt+A and confirms the prompt. It reads `MAX(DOC_COMP)` for company CR001 and reloads that number, asserting there is one row in `rLbx_2`. It then prints inside the helper. The printed text must contain "PEDIDO No. " followed by the number, and "20,000.00". Next it voids the order with Alt+X, answering "Yes" and giving the reason "CLIENTE CANCELA". Finally it checks the header in cr_table22. `ANNUL` must be "S`", `TOTAL_PED` must still be 20000, `CLIENTE` must be "2", and there must be no error messages. These assertions pin down that voiding keeps the total and the customer.

Separately, the form-side code carries an `Imports System.Windows` next to `System.Drawing.Printing` and other imports. I am dropping it, probably because it makes names ambiguous on the print path. Whether anything else relied on it still needs a look once it builds.